The residential coverages form has no way to produce the ACORD 80 or ACORD 89 forms. The residential data the user enters cannot be printed on the standard residential applications. I want the form to generate these PDFs from the current residential records. The policy number, carrier, effective date and expiration date should come across, and the output should be based on the residence the user is looking at, not always the first one. When there are no residential records at all, nothing should be produced and nothing should fail.

Today the residential form ends with its siding and EIFS handling (SHIYearEIFSInstalled) and has nothing for ACORD output. PDF generation goes through Acord.PDF.PDFClass.GenerateAcord, which takes a short form name. For residential it probably reads from the static OBTEDEX.Tags.Acord.PersonalLines.Coverages.Residential.Residential.CurrentResidence rather than from the live policy collection. So the cause is simple: that static is never filled from Program.App.PersonalLines.PolicyCollection.ResidentialItem, and no path calls the generator with "80" or "89".

The two forms need the same setup, so I'll write one helper that takes the short name and add thin wrappers for 80 and 89. I won't copy the block twice. The helper copies the record array into CurrentResidence's ArrayTag with TagUtils.Assign. It copies the carrier and both dates the same way and sets PolicyNumber from its Value. I set the Null flags on the two dates explicitly, because I'm not sure Assign carries the null state, and an empty date must stay empty on the form. TagIndex has to point at the residence currently shown. I look up RI.GetRecord(iItem_ID) and use its IndexOf in RI.Record. If that lookup returns null, for example because nothing is selected yet, I fall back to index 0 rather than throwing.

If RI.Record.Count is 0, I return an empty list before touching CurrentResidence, so an empty collection produces no form. Whatever menu or button should call these wrappers still needs a look. Tests should cover four cases: no records gives an empty list, the selected record's index ends up in TagIndex, a missing selection gives 0, and null effective and expiration dates stay null on CurrentResidence.